The master kitchen ticket report (ComandaMaestra) and the cheque payment-methods report register lookup tables with an empty field list. These tables are already reached through related fields and filters. The reports should stop loading them separately while still printing the same names and filtering on the same family data.

ComandaMaestra calls AgregaTabla for Mesas and Comandas with real field lists. It then calls it three more times, for Empleados, productos and GrupoProductos, each with an empty string for fields. The Comandas entry already reaches productos and GrupoProductos through the dotted field productos.NomProducto and the filter terms {productos.GrupoProductos.Familia} and IncluirEnComandaMaestra. The payment report has the same pattern: FPagos is registered empty while Pagos already asks for FPagos.NombreFPago. Those empty registrations probably add nothing to the output, so I am dropping them. I am not filling in field lists for them instead, since that would only repeat what the dotted paths already provide.

The risk is that AgregaTabla or the report engine might need a table registered explicitly before a dotted reference or a {table.field} filter term can resolve. That still needs a look in the base class. Empleados is not referenced in the lines I have, so I have to check the report layout for any use of it. A test should render both reports and check that product names, the family filter with EstaFamilia, and payment method names still appear.